The test build of the app shell has shortcuts that skip the normal unlock path. A debug "AddTrophy" button on the select screen hands out trophies. Shell characters have guessable unlock codes, and a locked character's story or game can be opened directly. Locked characters should stay locked until they are unlocked on the select screen, by code or by reaching 30 trophies.

Today the shell select screen builds an "AddTrophy" item. The test that unlocks a character by trophies taps it 30 times after the code-entry flow. Another test taps it once and checks that GoobertTrophyCount reaches 30. Once that button goes away, these tests need another way to get into the 30-trophy state. The natural one is to set the "GoobertTrophyCount" pref to 30 right after starting the HomeScreen, which is how a saved count would look on a later visit. The second test no longer asserts on the count at all. It just goes on to earning a trophy through BaseGame.

The same tightening changes other tests too. Player.Start now sends a locked character's story or game to HomeScreen, with Noodle exempt. Tests that open Oops, stories or other games directly have to call a World.Unlock helper first. The unlock codes become random, so no test can rely on a code built from the character name. A new test should check that ArtGame and StoryScreen:Pet fall back to HomeScreen while locked, and that ArtGame opens after Unlock("Art").